Some XML doc comments in the audio manager sit on one very long line. The summary for PlayClip2D in particular runs well past the line length the rest of the codebase keeps to. That makes the file hard to read and review in side-by-side diffs. The summaries should be wrapped across lines like other doc comments, with the wording left as it is.

Today the AudioManager class summary and the PlayClip2D summary are each written as a single-line summary element, with the text inline between the opening and closing tags. The PlayClip2D one, describing playback on a new object in the current scene with one-shot self-destruction, is long enough to force horizontal scrolling. I'm moving to the multi-line form: the opening summary tag on its own line, the text on its own line or lines, and the closing tag on its own line. For PlayClip2D I'll break after "a one-shot object" so each line stays a reasonable width. This follows what is probably the prevailing style elsewhere in the project, though that still needs a look.

This is purely a formatting change. The wording, the OnVolumeChanged event, and the PlayClip2D signature and body all stay the same, so there is no behaviour to test. The only things to check are that the generated documentation and IntelliSense tooltips still read correctly and that the project compiles without new XML-doc warnings. Other files are being reformatted the same way, so I'll keep the wrapping consistent across them.